The password wizard control exposes its view model through a private property named `_dataContext`. That looks like a backing field and breaks the naming convention for properties. It should get a clear, properly cased name, matching the tidier naming being applied across the other views, so the code reads consistently.

Right now the control has a private property, `_dataContext`, whose getter returns the DataContext as an IPasswordSetModel or null. Both password handlers check it for null and then write `Password` or `PasswordConfirm` from the matching PasswordBox. The underscore prefix makes it read like a field, which it is not. The name also repeats the framework's own DataContext instead of saying what it holds. I am renaming it `Model`, the same name I am giving the equivalent property on the advanced-options wizard page. A cast helper property with a proper name keeps the null-returning behaviour, and the handlers stay unchanged.

This is purely a rename. The getter, the null checks and the property assignments stay the same. The property is private, so only references inside this class need updating. It is still worth a quick search for any other use of `_dataContext`, for example in the XAML code-behind partial. The existing behaviour is what a test should keep: typing updates the model, and a non-matching DataContext leaves everything untouched.